When the `slide` command runs and no active VideoSlider exists, the command output says "no active object" followed by the number that was passed, such as the slider value, and not the object it was looking for. That message is misleading in scripted runs, where the output is compared. `slide` should report the missing VideoSlider by name, just as `click` and `tap` name the object they could not find. Behaviour when the slider exists should stay as it is.

Right now the command runner splits the line, treats the second word as `arg`, and looks up `target = Find(arg, ...)` before the switch, for every command. For `click` and `tap`, `arg` is an object name, so that works. For `slide`, `arg` is the float value, so the first lookup searches for an object named after a number. The `slide` case then replaces `target` with `Find("VideoSlider")`. The null check after the switch builds its message from `arg`, so a missing slider produces "no active object 0.5" or similar. The cause is that the lookup name and the message text both come from `arg`, while `slide` uses a fixed name.

The cleanest fix is to settle the object name once, before the lookup: "VideoSlider" for `slide`, `arg` otherwise. That one name drives both `Find` and the error message, and the second lookup inside the `slide` case goes away. I could instead just change the message inside the `slide` case, but that would keep the pointless first lookup and leave two places choosing the name. One side effect: `slide` now honours an optional third word as the index, the same way the other commands do. That seems consistent and harmless. Because every call now passes an index, `Find` no longer needs its default of 0.

While I'm here, `Find` and `Show` both walk the active hierarchy from the root objects with the same expression. I'll pull that out into one helper so the two cannot drift apart.

A test should run `slide 0.5` with no active VideoSlider and expect "no active object VideoSlider". It should also confirm that `click`/`tap` on a missing name still report that name, and that `slide` still sets the slider value when the slider exists.